The helper that resolves and registers an event source for the Zalnotor log takes a machine-wide named mutex, but if any event log call inside it throws (missing permissions, registry trouble, a bad name), the mutex is never released. Other callers and processes then block or hit abandoned-mutex errors. The mutex should always be released, whether registration succeeds or fails.

The method creates a global mutex, waits on it, and then checks whether the name is already registered under the Application log. If it is, it prefixes the name with "Zalnotor: ". If the resulting source doesn't exist, it creates it under ZALNOTOR_LOG_NAME. Only after that does it call ReleaseMutex and return. EventLog.SourceExists, LogNameFromSourceName and CreateEventSource can all throw, for example on security exceptions or argument errors. When they do, ReleaseMutex is skipped. The using block disposes the handle, but that does not release ownership, so the mutex stays held until the thread ends. Other waiters then get AbandonedMutexException or wait far longer than they should.

I'll wrap everything after WaitOne in try/finally, with the release in the finally block and the return inside the try. WaitOne itself stays outside the try, so a failed wait doesn't lead to a release of a mutex we never owned. The name mapping and creation logic stay as they are. A test should make source creation throw, then check that a second call from another thread can still acquire the mutex and finish.